Terminal output is garbled when a multi-byte UTF-8 character, such as an accented letter, arrives split across two network reads: it shows up as broken replacement characters instead of the right letter. Separately, resizing while disconnected is thrown away, so the next shell opens at the old size. Both should behave correctly.

Right now ReadLoop turns each buffer into text with Encoding.UTF8.GetString on just that chunk. When a read ends in the middle of a multi-byte sequence, the leading byte and the trailing bytes each become invalid on their own, and both decode to garbage. What I need is a single Decoder from UTF8.GetDecoder that lives for the whole loop. Its GetChars holds on to an incomplete trailing sequence and finishes it on the next call. I'll allocate the char array once, sized with GetMaxCharCount(OutputBufferSize), and build each string from the count GetChars returns. A chunk made only of a partial prefix then produces an empty string. The loop still raises the event for it, which should do no harm. The sibling terminal implementation has the same per-chunk decode and needs the same fix.

In ResizeAsync, the early return on !IsConnected happens before anything is stored. I'll move the assignments to _columns and _rows above that check so the next shell picks up the new size. For a test, send printf 'x\303', sleep, then printf '\251y\n', and expect "xéy" in the output.